Each test class in the suite resets the engine and player state its own way. Some reset only the engine, some also clear the player data or promotions, and several make and delete their own prefs files. Tests can inherit state left behind by other tests and drift apart over time. Every test should start from the same fresh-player state, set up in one place.

PunchTests implements IDisposable only so it can call EngineHost.Reset() both in its constructor and in Dispose. The neighbouring classes each do their own variant of this. UnlockedMovesTests and StoreItemsTests point EngineHost.PlayerPrefsPath at temp locations they make themselves. UnlockedMovesTests and StoreItemsTests null PlayerDataController.instance. StoreItemsTests also clears PromotionManager.currentPromotion. Because the cleanup differs from class to class, some state slips through. PunchTests, for example, never clears the player data.

GameStart.NewPlayer() already resets the language, seeds the random generator, nulls PlayerDataController.instance and clears the listing singletons, so I'll have each constructor call it. Since every test then starts fresh, the Dispose teardowns and their using directives can go.

For StoreItemsTests to lose its own cleanup, NewPlayer also has to null PromotionManager.currentPromotion. Reloaded() no longer knows its temp directory. It can reassign EngineHost.PlayerPrefsPath to itself, on the assumption that setting the path reads the file again. Whether NewPlayer assigns a fresh prefs path still needs a look. A test should pin down that a purchase survives Reloaded(), and that a fresh test sees no leftover promotion.